The device's push notification token never gets registered with the signed-in user's profile, so the backend cannot send push notifications to this device. Once a user is signed in and the main screen is up, the app should register the current token with their profile. It should also pick up any token that arrived before sign-in.

Right now MainViewModel only holds its list of pages and the current page, and it has a parameterless constructor. The bootstrapper has the registration of the token-changed handler commented out, so nothing listens for PushNotificationTokenChangedMessage. The platform's token reports are simply dropped. The handler's job is to subscribe to those messages and send the token to the profile's push endpoint. It can only do that once an access token and profile id exist. A token that arrives before sign-in has to be held as pending and sent again later.

I'll turn the container registration back on and inject the handler into MainViewModel. The view model gets an Init that calls the handler's Init, and it runs once the user is signed in. This ties the subscription to the point where a profile exists. The alternative is subscribing at app start, which would only keep overwriting the pending token. Init may run more than once, for example after signing out and back in, so the handler unsubscribes before it subscribes again. I still need to check that the code bringing up the main page actually calls Init. A test should log in, send a token message, and check that the stored registration for that profile has the token and the Android platform.